Dialog and safety-popup code written against other naming conventions fails to compile against the dialog box enums. It uses names such as DialogBoxResult.Cancel or .OK and DialogBoxStyle.OK or .Standard, which do not exist today. Those names should be accepted. There should also be styles for an Apply/Cancel bar and for a scrollable dialog.

Today DialogBoxResult has only CancelOrNo = 0, YesOrOK = 1, plus the Help value. DialogBoxStyle covers Ok through YesNoHelp (0–5). Callers that write Cancel, OK, Ok, OkHelpCancel or Standard have nothing to bind to. Renaming the existing members would break current users. Adding parallel enums would force conversions. So I'll add aliases that share the underlying values. Cancel maps to CancelOrNo. OK and Ok map to YesOrOK. On DialogBoxStyle, OK maps to Ok, and OkHelpCancel and Standard both map to OkCancelHelp. Because the values are shared, the integer results raised by the button bar stay 0/1/2.

A caveat with aliases is that Enum.ToString and switch statements see only one name per value. A switch that lists both an alias and its original will not compile, so existing switches need a look. The genuinely new styles are ApplyCancel = 6 and Scrollable = 7. The button bar needs to handle them: Apply text on the OK button for ApplyCancel, and no Cancel button for Scrollable. Tests should pin the numeric values of each alias and check which buttons are visible, and with what text, for each style.